When a layer's source is a remote URL, the configured update interval does not behave as users expect. The interval is entered as a number of seconds, but the remote file is re-fetched far more often than that. A setting meant as "every few seconds" becomes a near-continuous stream of requests. The refresh rate of remote sources should match the interval the user sets, in seconds. This should hold for every layer type that loads a remote file, so nothing hammers the remote server.

Every place that sets up a remote source does the same thing. It removes the previous registration for _remoteUrlLast, then calls RemoteFileFetcher.RemoteFileLoad with sourceTextBox.Text and UpdateInterval, then remembers the new URL. UpdateInterval holds the user's value in seconds, and it is passed through unchanged. The fetcher probably treats its second argument as milliseconds, like a timer period. If so, an interval of 5 becomes a 5 ms refresh. That matches the reported behaviour, but I should still check the fetcher's signature to confirm the unit before relying on it.

I can fix this in one of two places. I could change the fetcher to take seconds, or convert the value at each call site. The fetcher is shared, and its milliseconds contract may be relied on elsewhere. So I'll convert at the call sites with UpdateInterval * 1000. That keeps the fetcher's meaning intact and makes the unit change clear where the user value enters. The same pattern appears several times in this file: in the source-change path, the interval-change path and the initial load. It also appears at three sites in another layer control. All of them need the same treatment, or some layers will still refresh too fast.

Edge cases: an interval of 0 stays 0. I should check that the fetcher handles that the same way as before. Large intervals multiplied by 1000 could overflow an int only at absurd values, so that is probably fine. A test should pin down that, for a given interval in seconds, RemoteFileLoad receives the interval times 1000. It should check this for each path that registers a remote source, including after a URL change and after an interval change.